There is no test yet for the gains window when the player is in the craze, the fanatical buff that starts when a march's answer has its ride flag set. The window, opened from its menu on the main screen, should list the war-free shell first and the iron shell second. Outside the craze, the war-free shell should offer the war-free item 4612. During the craze, tapping that shell should be refused with the ##14153 tip, and the iron shell should still open its items, including 2101. This needs a test so the refusal never spreads to other shells.

The existing war-free-item test already walks through an attack on the neighbour. After the warning's sureButton, it takes the TroopsWindow on top and answers NetMapGoToFight with troop 1's march 85. That answer has the ride flag true and runs from now to now + 600. The test then clicks m_confirmBtn and runs until CheckFanaticalBuff is true. That block is exactly what starts the craze, and the new test needs the same state. Copying it would leave two long byte sequences that must stay in step, so I'll move it into a small method that takes `now`. The old test will call it right after its warning is accepted and the frames run. The method reads the window through UIManager.Instance and the gains manager through Player.Instance, so the old test's flow and asserts stay the same: gain 60 completes at now + 600, and march 85 exists.

For the gains window itself, I want one helper. It closes every window, taps the BaseGainBtn menu, and collects the BaseGainShellItem children. It checks their nameTxt against the expected names, so the order is pinned on every call. It then clicks the chosen shell's itemBtn and returns the sids of the PropQuickItems under ShellPropItems. If the tap opens no ShellPropItems, it returns null. Null is what I need for the refused case: a refused tap should open nothing, and the test can assert that and then check for the tip. Going through the menu instead of calling ShowWindow directly covers the path a player actually uses from the main screen.

The new test then runs in this order. It sets troop 1 ready through TroopsBytesRead, the same way the server would send it. It checks that the first shell offers 4612 before the craze. Then it enters the map, taps cell 103,101, invokes the Attack menu button, starts the craze through the shared method, and leaves the map. After that, the first shell must give null with AssertTip("##14153"), and the second shell must still contain 2101. Checking the second shell after the refusal also shows that the refusal does not leave the window stuck. Finally, NotLogged(logs, "Exception") catches anything thrown along the way. The expected names are "免战保护" and "铁矿增产", in that order.

The shell order matters for another test in the project. The iron-item test elsewhere clicks the first BaseGainShellItem to use 2101. With the war-free shell now listed first, that test has to click index 1 instead. Its answered gain sid and its asserts also move from 4 to 5, probably to match the iron shell's sid in the current data. That is worth a check against the config before I trust it.

Cleanup matters because these tests share one game. The finally block removes march 85 and gain 60 and closes all windows. It leaves the map if the test is still outside the main scene, then logs the army back in, as the old test's finally already does. If any step fails partway, the next test must not start in the craze or on the map.

The test should pin down four things. The two shell names appear in that order. The war-free shell offers 4612 outside the craze. During the craze that shell opens nothing and shows ##14153. The iron shell keeps working during the craze. It should not depend on timings beyond the 600-second craze window, which is far longer than the test runs.